When a document is saved while a Word check is running, the check's pane and its wavy marks, plus any formatting they put on the text, can end up saved with the document. Autosave also stays off. Saving should first close the check and clear every mark, then turn autosave back on.

Starting a check on "I saw a apple." renders a wavy green mark on "a". It also sets Options.SaveInterval to 0, so autosave cannot write the marks into the file. Once the selection moves over a mark, the text there takes its own formatting and RenderMarks no longer reports the mark. This is the tricky case: code that only looks for the visible mark ranges at save time would miss it. So on save, everything the check touched has to be cleared, not just what still looks like a mark, and the pane has to be dismissed. Saving should not leave the document half-marked or leave autosave disabled.

The test should pin down several things. First, the same setup, including a selection over the mark. Second, word.SaveDocument(doc) returns false, which I take to mean this save path does not go ahead as a plain save, though I still need to check what the fake means by it. Third, GetPressed on the button is false afterwards. Fourth, RenderMarks contains no "|" at all. Fifth, SaveInterval is back to 10. The Connect save handling probably needs a matching look.